The `Reglas` tests reach into `Trabajos` to use the `Sumar` and `PantallaDeCarga` helpers and the `Captura` path. That ties one test class to another for no good reason: a change to `Trabajos` can break `Reglas`. Any scene test should be able to post score increments, open a loading screen and name the screenshot path without going through another test class.

Right now `Trabajos` carries three shared pieces as public statics. `Captura` is the screenshot path on the device. `Sumar` posts "IncrementarPuntos" through `NotificationCenter` and advances one 0.25 frame. `PantallaDeCarga` builds a `CargandoNivel` with a background object, a `Slider` and a `Text`, calls `LoadLevel01`, and checks that all three are active and that the text reads "Cargando...". `Reglas` calls them as `Trabajos.Sumar`, `Trabajos.PantallaDeCarga` and `Trabajos.Captura`. Both classes already derive from `Escena`, which holds `Objeto`, `Prefab` and `Correr`, so that base class is the natural home. A separate static helper class would be a new place for no gain, since these helpers already rely on `Escena`'s `Objeto`.

I'll move all three into `Escena` as protected, since only subclasses need them. `Escena` then needs `using UnityEngine.UI` for `Slider` and `Text`. The bodies stay exactly the same. Both `Trabajos` and `Reglas` then call them unqualified, and `Trabajos` drops its copies. `Trabajos` may no longer need its UI using, so that is worth a look. Nothing in the tested behaviour changes. The existing tests, such as the mission 1 points test and the real-load loading screen test, should still pass with only their calls unqualified, and that is what confirms the move.